The chain-of-command helper methods for LACCRMEntityReportParms (nextDelete, nextFindCreateReportParameter, nextInsert and nextExist) are hard to read and debug. Each one copies its chain-position stack into a local oddly named `count`, then aliases it again as `chain`. Each also copies its arguments into throwaway locals before calling the delegate. nextExist takes parameters named `arg0` and `arg1` instead of names that say what they hold. I want these helpers tidied up so that they read clearly and name things meaningfully. Their behaviour must stay exactly the same.

Each of the four next* helpers follows the same pattern. It reads a Stack<int> of chain positions and bails out unless both the stack and the matching delegate list are non-null and the stack is non-empty. It peeks the current index and, if that index points at a delegate, pops and pushes index + 1 before invoking that delegate. Otherwise it falls through. The stack comes from the instance for delete, findCreateReportParameter and insert, and from the static LACCRMEntityReportParms.existChainPosition for exist. The stack is first stored in a local called `count`, which is misleading because it holds a stack, not a number. It is then copied into `chain`. The null check tests `count` while the rest of the method uses `chain`, so a reader has to confirm these are the same reference. The delegates are called through pass-through locals (`arg1`, `_arg0`, `_arg1`) that add nothing.

Nothing is functionally broken. The problem is readability. A null check on one name followed by use of another invites someone to wonder whether they can diverge. In nextExist the parameters `arg0` and `arg1` hide that they are a report id (a Guid) and a name (a string). Those values flow into both the ExistDelegate call and the doExist fallback, so meaningful names help at both sites.

My plan is to drop the `count` local, assign the stack straight to `chain`, and null-check `chain`. I will pass `instance` directly where `arg1` was used, and pass the renamed `reportId` and `name` directly in nextExist. I am not considering a bigger refactor, such as folding the four methods into one generic helper parameterised by stack and list. The helpers differ in delegate type, return type and argument shape, and nextExist uses a static stack while the others use instance fields. A generic version would be harder to read, not easier. The goal is a minimal cleanup that keeps each method's structure recognisable next to its siblings.

Behaviour has to stay identical. Removing the aliases is safe because they are plain reference and value copies. Nothing reassigns `count` or `chain` between the copy and the check, so checking `chain` is the same test. The Guid and string copies in nextExist are never mutated before the call, so passing the parameters directly yields the same values. The pop-then-push-then-invoke ordering must not move. The delegate relies on the stack already pointing at the next link when it calls back into the chain, so I will leave that sequence untouched. The `index` comparison against the list Count and the fallback paths also stay as they are.

Renaming nextExist's parameters changes only their names, not the signature's types or order. Positional callers are unaffected. Any caller using named arguments `arg0:` or `arg1:` would break, so I should search the project for such calls, though positional use is probably the norm for these helpers. No other files need to change.

Tests should pin down that the chain still advances correctly. Registering two delegates and invoking each next* helper should call them in order and then reach the base implementation. For nextExist, the reportId and name passed in should arrive unchanged at the delegate and at doExist. A null or empty position stack should skip straight to the fallback, as before.